The P_F4_Wartosci_ZV data class is hard to read and maintain. Its change-notification events (eventUpdate_PAR_MODYFIKACJA through eventUpdate_v_PnB) and the property setters that raise them store and invoke their handlers through short names such as yjy, ykg and ykl. Those names say nothing about which field they belong to, so pairing a setter with its event means reading every add/remove accessor. The file also imports namespaces it no longer uses. The class should read plainly, with each handler store clearly tied to its field. Behaviour, the public event names and the order of notifications must stay exactly as they are.

Each tracked field in this class follows the same pattern. A property setter compares the incoming value with the backing field_X. If they differ, it stores the value, sets isDirty_X and invokes a delegate. A public event eventUpdate_X then exposes that delegate through synchronized add and remove accessors. The trouble is only the delegate names. vs_czytac_UlgeInw fires ykg, vs_czytac_ulepszenie fires ykh, and so on through ykl for v_PnB. Further up, the parameter and helper events PAR_MODYFIKACJA, PAR_KRST, PAR_MiesSezon, PAR_WNP, PAR_Tryb, v_jest_STAWKA_AMORT, v_jest_RODZAJ_WNP and v_S_Ile_cz_skl_ map to yjy, yjz and yka through ykf. The mapping is unclear, and you have to count letters to check whether a setter fires the right event.

I plan to name every backing delegate onDataChange_ followed by the field suffix it already uses, for example onDataChange_v_PnB and onDataChange_PAR_Tryb. Then the setter, the event accessors and the field declaration all share the field's name. I am keeping the public eventUpdate_X names and the explicit synchronized accessors because outside code subscribes through them. Collapsing them into field-like events would be tidier, but it would change how locking works on add and remove, and this task is about readability, not behaviour. The onDataChange_ prefix also cannot collide with the existing eventUpdate_, field_ and isDirty_ members.

This is a rename, so completeness is what I have to watch. The delegate field declarations themselves sit elsewhere in the file and must be renamed in step. The setters for the eight PAR_ and v_jest/v_S_ fields probably also invoke yjy through ykf, so I need to find and rename those invocations too. If any old name survives in a declaration, the build fails. If a setter is left pointing at the wrong delegate, a subscriber silently gets another field's notification. So I will check every pair one by one rather than trusting a search-and-replace. I should also search the rest of the project for any reflection or string lookup of these old names, though private delegates are unlikely to be reached that way.

One setter is different. v_stacz compares and stores Language.ZeroStr(value, "X") rather than the raw value. That normalisation must stay exactly as it is, with only the invoked delegate renamed. Every other setter keeps its plain inequality check, and all of them keep setting the dirty flag before invoking the event.

The usings for KMPRuntime.Basic and KMPRuntime.Lang.Q look unused, which fits the wider cleanup of stale imports across sibling forms and tasks. Removing a using breaks the build if a type from that namespace is still referenced here, but it can also silently change which extension method or type a simple name binds to, so a clean compile alone does not settle it. KMPRuntime.Lang and KMPRuntime.Database stay, since Language.ZeroStr and the data types probably come from there.

A test should pin the contract for each tracked field. Subscribe through eventUpdate_X, then set a different value: the handler fires exactly once and the dirty flag is set. Set the same value again: nothing fires. After unsubscribing, nothing fires either. For v_stacz, assigning a value that ZeroStr normalises to the stored value must not fire. The most useful check is isolation: a handler on one field must not fire when a different field changes, because that is what a crossed rename would break.